When the V1 controllers sync a store and its receipts, some values land in the wrong fields. A store's "discounts granted" and "fines paid" financial categories are filled with the "discounts received" and "fines received" categories, so those postings go to the wrong accounts. Each receipt finalization also stores its remote id in the field meant for the payment-method reference, not in the field meant for the remote finalization id. The fix is needed in every controller that repeats this sync code, so that synced stores and receipts keep the values they were sent.

In this controller, the store sync copies each category id by hand from the incoming item onto _loja. Two of those assignments read the wrong source. categoriaFinanceiraDeDescontosConcedidosId takes item.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId takes item.categoriaFinanceiraDeMultasRecebidasId. The neighbouring lines pair names one to one, so these two look like copy-paste slips. The receipt loop maps each incoming finalization to FinalizacaoRecebimento, writes itemFinalizacoes.id into finalizadoraId, and then resets id to 0 so the store assigns the key. finalizadoraId probably refers to the payment method, so overwriting it with the remote finalization id likely breaks that reference. The remote id belongs in FinalizacaoRecebimentoId.

I am fixing the mistaken source names and the target field in place. I could move the store copy into the mapper configuration, but that is a larger change than this fix needs. Resetting id to 0 stays as it is. Once finalizadoraId is no longer overwritten, it keeps whatever the mapper sets. I still need to check that the mapping fills it correctly from the incoming finalization.

The same block appears in several other V1 controllers under different variable names (loja, lo, lojas, lojaDto). Each one needs the same three corrections, and in one of them the comment that names the field needs updating as well. I also want to search the rest of the project for other places that still write finalizadoraId from the remote id. A test should sync a store where each received/granted and received/paid pair has different ids and assert that each target keeps its own value. It should also sync a receipt and check that the remote finalization id ends up in FinalizacaoRecebimentoId while id is 0.